The audit calculation query reads its indicator definitions from a separate revizcalc_def table with its own ordering column. The definitions are meant to live in the shared s_calc reference table, which has no such column. The query should read from s_calc, ordered by indicator code, so audits show the maintained set of indicators.

The method takes the audit link, using 0 when the row is newly added. It selects link, code, name, type and formula from revizcalc_def. It left-joins revizcalc on s_calc, the current audit and @orgc, and orders by d.ord and then d.link. The join column in revizcalc is already called s_calc, which suggests the s_calc table is the intended source. Ordering by ord ties the query to a column that s_calc probably does not have, since the test data for s_calc supplies no ordering value. So I point the FROM clause at s_calc and order by d.code, then d.link as a tiebreak. The column list and the join conditions stay as they are.

The test fixture that seeds revizcalc_def with ord values also has to change, to insert into s_calc without ord. It should still check that C is computed as [A] - [B] and that the '[B] <= [A]' rule is evaluated. Anything else that reads or writes revizcalc_def, such as schema scripts, probably needs a look too.